Several test classes each carry their own private copy of the same small helper. It takes a UI control, finds the centre of its rect with Commands.Centre, rounds it, and formats it as an "x,y" point for a click command. StoreOpsTests has one, MetaJobTests has another that also performs the click, and StoreDayTests does the rounding inline. The shared test runner can already give an item's point, but not a plain control's. I want one shared way to turn any control into a click point, so all the tests point at controls the same way and the rounding and format live in one place.

Right now StoreOpsTests has a private static At(Transform). It casts the transform to RectTransform, takes Commands.Centre, and joins the rounded x and y with a comma. MetaJobTests has ClickCentre, which does the same math and then runs "click x,y" itself. StoreDayTests computes Centre on an icon and builds the same string by hand. GameRun already exposes At(GameItem), which centres on the item's background rectTransform. So "where a thing is drawn, as a command point" exists once for items and three times, slightly differently, for controls.

The natural home is GameRun, next to the existing At(GameItem). I'll add an At(Transform) overload that does the cast, centre and rounding. Then I'll rewrite At(GameItem) to delegate to it, so the rounding and format live in exactly one place. I'd rather keep returning a string than add a shared ClickCentre-style helper. The StoreOps and StoreDay tests assert on the output of GameRun.Run, so callers need to compose "click " + GameRun.At(...) themselves and keep the returned text. MetaJobTests can switch to the same composition, so there's only one idiom.

Overload resolution needs a quick check. GameItem and Transform are distinct types, and the RectTransform callers (such as icons[0] in StoreDayTests) bind to the Transform overload, so existing calls are fine. The cast to RectTransform will throw on a non-UI transform, just as the local copies did. In StoreOpsTests, the local At must go, or the unqualified calls would still bind to it. I'll qualify those calls as GameRun.At. The existing assertions keep pinning the behaviour: the acceptButton clicks must still report "click prefab(Clone)/acceptButton at …", the spawner clicks must still queue a client and add the ammo box, and the info icon click must still name Group_Discount/Info. No new test is needed beyond those.